The stock markup report always strips VAT from unit prices at a fixed 14%, whatever VAT percentage is configured in Parameters. When the configured rate differs, the retail markup (RMUP) and the wholesale-to-retail markup (WRMUP) come out wrong. These figures should follow the configured rate. The test should prove this with a rate other than 14. It should also check the wholesale markup summary label, which no test currently checks.

The inventory markup query in the form divides Inventory.UnitPrice by a literal 1.14 in both the RMUP and WRMUP sums. It already cross-joins Parameters and selects Parameters.VATPercentage, so the rate is on hand in the same row. The fix is to divide by 1 + VATPercentage / 100.0 in both places. The .0 stops integer division if the column is an integer type. I prefer this over passing in a value from MelvinixDataLib.Parameters.GetVAT(), because the join is already there. The comment above the query also needs rewording so it describes the configured rate and keeps 14 only as a worked example. The totals code in CalcTotalsALL gets a wholesale cost accumulator, probably so that the wholesale summary counts only items that have a wholesale price.

The current test passes by accident when VAT is 14. To pin the behaviour down, it saves the current VATPercentage, sets it to 15, and restores the old value in the finally block so other tests are not affected. With cost 100 and unit price 172.5, the result is 172.5 / 1.15 = 150, so RMUP must still be 50. The group label then uses the combined figure, (628.5 / 1.15 − 400) / 400 · 100, with a literal 1.15 rather than GetVAT(), so it cannot repeat any mistake in the production code. I also assert lblWSMUP shows 20, because only item a has a wholesale price (120 on cost 100). Item b's zero wholesale price must not pull that average down.